In the share modal, the block that shows a Rule's details stores the cast Rule in a local variable called `action`. A reader who sees `action.Value`, `action.GoodKarma` and so on assumes this is the Action path, not the Rule path. The local should be named for what it holds, so the Rule display reads correctly. What the modal shows must stay exactly the same.

In the Rule branch of ShareModal, the code checks `context is Rule`, casts with `context as Rule`, and assigns the result to a local named `action`. It then reads Value, Type, GoodKarma and BadKarma from that local to fill the count row, the type text from `_.ACTIONTYPE(...)`, and the green and red karma values. The comment above the block even says the rule shows count and type like Action. That makes the name especially misleading, because the Action branch probably uses a similar local. I am renaming it to `rule` and updating its five uses: Value, Type, the two karma reads, and the declaration itself.

This is a pure rename inside one branch, so there is no change in logic, layout or text. I am leaving the cast alone. I am also not switching to a pattern-matching `is Rule rule`, which would reshape the branch when all I want is a clearer name. The same clean-up is going on in RuleManager (`r2`/`r1` become `valueRow`/`karmaRow`), EntityChooserModal and MainMenu, so this fits that pass. A test adds little here. A build and a quick look at the share modal for a rule, checking that count, type and karma appear as before, is enough.